When the app is started with /nak (no activation key), it never takes a seat on connect or when the module changes. A second workstation can therefore get in even when the only seat is in use. The /nak start should take a seat each time like the rest of the licence flow. Separately, the application strings are not reliably merged when resources are merged through the base platform type, so lookups there can miss them.

Today the constructor wires up `ExecuteFailed` and other handlers, but nothing ties `CmdLineArgs.bNoActivationKey` to `DbUsage.LicenceChecking`. So `RequestNoActivation` never runs during a real login or module change. I want a handler on `LicenceChecking` that calls `DbUsage.RequestNoActivation()` when /nak is set. The seat request then happens wherever the licence check already fires, with no separate call path. The old low-level test of `RequestNoActivation` on bare `GarneNoDbUsage` objects is going away. Its App-level replacement has to show four things: the first /nak app holds seat 1, a second /nak app's Login fails with `LicenceCheckFailed`, that second app is left disconnected, and it can log in once the first is disposed.

Strings loading has its own flaw. `TryMergeAppResoures` is hidden with `new`, so any caller that goes through the base type skips `LoadStrings`. The base is getting a virtual `LoadAppResources` that `TryMergeAppResoures` calls first. I'll rename `LoadStrings` to an override of it and drop the `new` method. `TryGetString` calls the override directly. The `hasStrings` guard keeps repeated calls cheap.